The platform movement code, along with some of the Bomber drawing and explosion code, contains leftover noise. There are locals that only copy a field before it is used once, temporaries that are returned straight away, and unused origin vectors. I want this cleaned up so the code is easier to read and produces fewer compiler warnings, with no change in behaviour.

In the roof-clamping method, the code builds a Vector2 from pos.X and newY, stores it in a local called result, and returns it on the next line. In the speed update, both branches copy a field into a local before using it once: m_impulse goes into impulse and m_gravity goes into gravity, and each is then used in m_s_prev plus that value times deltaT. These locals add nothing, so I will return the vector directly and use the fields inline. Type promotion to double in the arithmetic should still apply, so the results stay the same. Because this is pure tidying, I am not reworking the speed logic or the m_impulseFactor reset.

The same sweep covers the Bomber files. picOg and origin2 are computed from PictureTex and never used, so they go. An offset written as new Vector2(000f, 00f) becomes Vector2.Zero. No test should see any difference. The existing jump, gravity and explosion behaviour is what needs to keep passing.